The drop-point parameter in `create2DDoor` is named `V3`. That name says nothing about what the vector holds. It is the mouse's current world position, which the method turns into the 2D drawing's local space. Readers have to rely on the doc comment to know this. The parameter should have a name that explains itself. Behaviour must not change.

Today `create2DDoor(Vector3 V3, GaiaWall wall)` takes the mouse's world position as `V3`. It passes it straight to `accurateDraw2DParent.transform.InverseTransformPoint` to get `doorPos`. The XML `<param>` entry is the only thing that says what `V3` is. The same vague name is being dropped from the sibling placement methods: `AddArcWall`, `add2Dhole`, `addComment` and `addWallMark` all take a `dropPoint` now. I want the door method to read just as clearly. I'm choosing `mouseWorldPos` over `dropPoint` here because the existing doc comment already describes it as the mouse's current world coordinate.

This is a rename only. The `<param name>` in the XML doc has to change with the signature, or the docs go stale and the compiler may warn. The one other use, the `InverseTransformPoint` call, must be updated too. C# callers that pass the argument by position are unaffected, so nothing outside the method breaks for them. I should still search for any named-argument calls (`V3:`), since those would need fixing. No new test is needed; existing door-placement behaviour should stay identical.